Tapping while a level's intro voice is still playing breaks the voice that should follow. In the first game the request should be heard exactly once, as the last line. In the second game the animal and then the toy should be heard, once each. Today these voices come out wrong after such a tap, which confuses players who tap early.

The voice names in SoundPriority (LOW, NORMAL, PRIORITY_VOICE and eBlockOtherAudio) are aliases of the mixing priorities. For example, eBlockOtherAudio equals eVeryHighPriority, which is 450. UtilSound.PlayVoice, though, ranks voices on a 0–9 scale. Passing these large values probably makes every named voice outrank, or tie with, everything given a plain small rank. So when a tap interrupts the intro, the queued voice can be dropped, or replayed after the intro ends. I want to confirm this in PlayVoice's comparison.

Rather than making PlayVoice understand two scales, I will give the aliases their own ranks on its scale: LOW 1, NORMAL 5, eBlockOtherAudio 6, PRIORITY_VOICE 7. This keeps a priority voice above audio that blocks others, and blocking audio above normal voices. I still need to check whether any caller passes these aliases where a mixing priority is expected, because that caller would now get a tiny value. The tests should tap shortly after an intro voice begins. In the first game, the request must be said once and last. In the second game, the animal and then the toy must follow once, apart from the filler voice.